When the JSON being read has no ActiveDirectoryGroups key, the active directory group list stays null after deserialization, unlike the two default administrator group lists, which are set to empty. Code using these settings then has to cope with a null list. All three lists should always come out non-null.

Right now the deserialization reads several keys, among them DefaultUsergroupAdministratoGroups, through attribute deserializers. Afterwards it null-checks _defaultSolutionAdministratorGroups and the usergroup list and replaces a null with an empty List<Guid>. The comment there says outright that ActiveDirectoryGroups gets no such treatment. So an absent key leaves _activeDirectoryGroups null, and any consumer that iterates it, or reads its Count, probably fails or needs its own guard.

The simplest fix matches the existing pattern. Right after reading, if _activeDirectoryGroups is null, I set it to an empty List<EnterpriseActiveDirectoryGroup>(0), and I reword the comment to say every list is handled. Callers could add null checks instead, but that spreads the problem around. When the key is present, even with an empty array, the value stays as read. A test should deserialize JSON with the key missing and assert the list is non-null and empty. It should also check that a populated key still round-trips its entries.